Language checks in the password-change screen cast `Language.instance.language` to int and compare it with 0 to mean Chinese. The magic number hides the intent and depends on enum ordering. These checks should compare against the named Chinese language value directly, and behaviour should stay the same.

In `xiugaimimaE`'s submit handler, the dialog title ("提示" or "Notice") and the `IsChinese` flag both come from `(int)Language.instance.language == 0`. The flag also uses a redundant `? true : false`. This works only if Chinese stays the first member of `LanguageType`. Reordering the enum, or adding a member before Chinese, would quietly flip every prompt to the wrong language. Some files already compare against `LanguageType.Chinese`, so the codebase has two styles for the same check.

I'll compare the enum directly and drop the ternary on the boolean. Behaviour doesn't change as long as Chinese currently maps to 0, which I should confirm in the enum definition. I'm not adding a helper like `IsChinese()` to `Language`, because the direct comparison is already short and clear. The same int-cast pattern appears in `xiugaimima`, `UCLogin`, `zhanghaoxinxi`, `SuggestionsButtons`, `UCCategorie` and `Menu`, including its header comment, and the redundant ternaries in other files should go as well. A quick check in each language should confirm that the dialog titles are unchanged.